The NPC talk test bundles unrelated checks with its own subject. Before it checks dialogue, it asserts the exact NPC roster, including IDs, the name of NPC 16 and which NPCs are ending ones. The test should cover only normal dialogue and like-level dialogue, so that a roster change does not break it.

Right now TalkShowsNormalDialogueAndLikeDialogueFollowsTheLikeLevel calls GameWithPlayerFree and then asserts the full ID sequence of NPcManager.Instance.npcList, checks that Npc(16) is named "게임장 주인" and is an ending NPC, and checks that Npc(11) is not. Only after that does it run the three like levels against the expected lines. Those roster facts have nothing to do with what the test name promises. A change to the NPC roster would fail this test with a misleading name. The same trimming is happening across the other test files, where tests are being reduced to their named behaviour.

I am dropping those four assertions and keeping the setup call and the dialogue loop unchanged. What remains should still check that each like level (likes 9, 1, 20) produces its own line. If roster coverage is still wanted, it probably belongs in a separate, clearly named test. Whether one exists still needs a look.